When the material editor dialog opens for a CutMaterial value, the code first builds a throwaway temporary Material and only then assigns it to the dialog. I'd like that branch tidied so the conversion reads as one direct step, with exactly the same behaviour as today.

In the branch where T is gdml.Nodes.V01_00.CutMaterial, the code takes the value, or CutMaterial.Default when the value is null. It copies Color, Ambient, Emissive, Shininess and SpecularIntensity into a new Material, passing 0 as the last argument. That object goes into a local named tmp and is then assigned to dlg.Material. The local adds nothing: it is never read again, never changed, and never handed on. I'll construct the Material straight into dlg.Material.

This is a pure refactor. The constructor arguments stay the same, including the trailing 0. The null-to-Default fallback stays the same. HasTransparency = false and IsNullable = true are still set afterwards, in the same order. I'm not changing the other type branches or how the result is read back. A test only needs to check that a null value and a real CutMaterial still fill the dialog with the same material properties.